The lookup field handler in the form field view no longer compiles. It refers to the image button control for the overlay close button and the lookup browse button by a name that now resolves to a namespace rather than a type. The build has to succeed again, and the lookup overlay must still show its close button and find the browse button as it did before.

The handler sets up the lookup overlay. It gets the close button with FindByName<CustomMobileProImageButton> and makes it visible, and it gets the browse button the same way. The control class now probably lives inside a namespace that has the same name, CustomMobileProImageButton. When the type is written as a bare name in these generic arguments, it binds to the namespace and the compiler rejects it. I plan to fully qualify both uses as CustomMobileProImageButton.CustomMobileProImageButton so they point at the class. A using alias would also work. I prefer the explicit qualification here because it is local and fits the two call sites. Renaming the namespace would spread into the other files that are part of this move.

Nothing about runtime behavior changes. The XAML names xxamOverlayCloseImageButton and xxamLookupFieldBrowseButton stay the same, and the close button is still made visible. I still need to search the rest of this file and the other views for bare uses of the type, including XAML xmlns mappings. A build confirms the fix. A UI check should show the close button appearing when the lookup overlay opens.